The start test that loads a copy of the plugin assembly with no language files nearby calls the localization static method "Register" by reflection. That method apparently no longer does the loading, or has been renamed. The test should again drive the actual language-loading entry point, so its fallback assertions keep testing something real.

The test copies the HearthfolkPlugin assembly to a separate location and loads it into a collectible AssemblyLoadContext named "no-lang". It then finds the Hearthfolk.HearthfolkLocalization type and calls a static non-public method by name through reflection. Afterwards it checks the log for two messages: one saying the copy embedded in the assembly is used, and one saying "1 languages loaded". The method it asks for is "Register". The loading work is now probably done by a method named "LoadAll", so the lookup either returns null and throws, or calls a method that no longer loads languages.

The fix is to look up "LoadAll" and keep the same static, non-public binding flags and the same null invocation. I still need to check that LoadAll really is static, non-public and parameterless, because otherwise GetMethod returns null or Invoke throws. The log assertions stay as they are. They are what confirm that, with no external language files, the loader falls back to the embedded copy and loads exactly one language.